Three problems show up when working with plate pairs. First, a plate can show edge, border or text-height problems in its issue list and still be printed or exported with the BSAU code, because the marker's legality check disagrees with the issues the user sees. Second, changing border thickness or bold/italic on the dealer name or postcode does not mark the pair as modified, so those edits can be lost without a prompt. Third, when a registration is typed quickly, an earlier lookup may not be cancelled by newer input. All three should behave as a user would expect.

Today the BSAU decision rests on `_frontPlateIsLegal` and `_rearPlateIsLegal`, which the render path sets from a single `isLegal` value. That value only combines the bottom-text distance checks with the presence of a registration, a dealer name and a postcode. The issue list comes from somewhere else: the distance indicators work out edge, border and text-height problems into `_frontComplianceIssues` and `_rearComplianceIssues`. The comment in the print path admits the gap. It says the marker follows the legality flag and not the issue list. So a plate whose text sits too close to the border shows an issue and still gets `_bsauCode` printed on it. For a marker that claims compliance, that is the wrong way to fail.

I want one source of truth. Right after the distances are stored in the render path, I call `UpdateDistanceIndicators(plate, isFrontPlate)` for front or rear plates, so the issue lists match the current render. Then I AND `isLegal` with the relevant issue count being zero, and I assign the result to both the flag and the local `isLegal`. The local matters because the BSAU marker drawn on the rendered preview checks `isLegal` a few lines further down. If I only updated the field, the preview would still show the marker. One alternative is to have printing and export read the issue lists directly. That would spread the legality rule across several callers and leave the preview on the old rule, so I keep the flags as the single thing those paths read and make them stricter. I also rewrite the print-path comment so it states that the flag and the issue list agree. `UpdateDistanceIndicators` is probably also called from other places, such as after layout changes. I need to check that calling it from render does not cause re-entrant renders or redundant UI work. I also need to confirm that it fills the compliance issue lists synchronously, because I am inferring that from the names.

The modified check builds a string snapshot of each plate's settings and compares it with the one taken at load or save. It leaves out `BorderThickness`, `DealerNameFontBold`, `DealerNameFontItalic`, `PostCodeFontBold` and `PostCodeFontItalic`, so changing any of them never marks the pair dirty. I append those fields to both the front and the rear strings. The registration number stays out on purpose, as the comment says. The front string keeps its trailing separator, so the front and rear parts cannot run into each other. Snapshots already stored from before this change will differ after it. Because both sides are rebuilt by the same method, though, a fresh load should compare equal.

The registration debounce creates a one-shot `Timer` whose callback reads `_regCheckCancellationTokenSource.Token` only when it fires. If newer input has replaced the source by then, the old callback picks up the new token. Cancelling the old source then has no effect on that lookup, so a stale lookup can run with the older registration. I capture the token into a local when the timer is created, so each callback carries its own input's token and newer input still cancels it. The `registrationNumber` argument is already captured per call, so the two values now match.

There are edge cases to watch. A plate that is neither front nor rear skips both the indicator update and the flag assignment, which is the same as before for the flags. If the compliance lists are empty before the first indicator pass, the AND leaves legality unchanged, which is acceptable.

Tests should pin down four things. A plate with a border or edge issue in its list must render, print and export without the BSAU code, while a clean plate keeps it. Changing border thickness or any bold/italic setting must make the pair report modified, and typing a registration must not. Two quick registration inputs must leave only the later lookup running to completion.